The "select items to receive" dialog in goods receipt never shows any purchase order lines. The purchase service's item search always returns null and its item count always returns 0, whatever criteria are given. Receiving staff need the dialog to list the lines of the orders that match their search, and to page by the correct count, so that they can pick lines into a goods receipt.

Today searchPurchaseOrderItem fetches a PurchaseWS proxy, never calls it, and returns null. countPurchaseOrderItem does the same and returns 0. The criteria are never used. The order search, searchPurchaseOrder, already returns orders with their purchaseOrderDetailVOs. So the simplest correct source of lines is that search, flattened order by order. I won't look for another web method. The count should not be a separate query that could drift from the search, so it can just take the length of the item search result. Edge cases: the order search can give null, and then the item search stays null and the count 0. An order with no detail lines has a null purchaseOrderDetailVOs and has to be skipped, not dereferenced.

Once the dialog actually holds rows, the caller must only use them on a real confirmation. So the view's close calls should pass true, and Open_SelectItemToReceiveDialog should check for a true ShowDialog result. The test should return three orders, one of them without lines. It should assert the skus come back in order, that the count is 3, and that every outgoing searchPurchaseOrder request carries the "PO" like-criterion.